Media records with long file paths are not stored correctly. The "@path" parameter is declared with a size of 200, so paths deeper or longer than that can be cut off or rejected when a record is inserted or updated. Saving should accept much longer paths, so that files in deeply nested folders are recorded with their full location.

Both the insert and the update build their parameter arrays with DbHelper.MakeInParameter. They pass model.Path.ToLower() under "@path" as DbType.String with a size of 200. A declared parameter size usually caps the value the provider sends, so a longer path is probably truncated or raises an error, depending on the provider. Media libraries easily pass 200 characters once folders are nested, so that limit is the cause. I'll raise it to 1000 in both places so the two statements stay consistent. A larger size is simpler than dropping the size argument, and it keeps the call pattern the other parameters use. The other sizes stay as they are, including the odd "@id" size of 64 in one method against 8 in the other.

The parameter alone isn't enough. The path column in the database schema still needs checking, and probably widening to at least 1000, or the database will truncate or reject values anyway. Lookups that pass a path parameter elsewhere may also still use 200 and need the same change. A test should save and then update a record whose path is well over 200 characters, read it back, and confirm the full lowercased path round-trips.